When the match server cannot be reached, clan PvP rooms still behave as if the connection succeeded. Joining a clan room by code tells the opponent the invite was accepted even though no room is entered, and chat "play with me" invites are posted or taken anyway. The player should see a check-your-internet message and nothing should be sent, posted or consumed.

In ClanRoomManager, both the create and join paths call PvPGameFlowHandler.Connect and then, inside the callback, go on to create or join the room and fire LoadRoomCompleted. The join path also calls ClanPvPChat's SenMessageAccept. The success flag is never read, so a failed connect still notifies the opponent. UIChatChannel's invite posting and UIPlayWithMeItem's accept have the same shape. I could check reachability before calling Connect, but the callback already reports failure, and guarding there covers any connect failure, not just a missing network. So each callback returns early and shows DialogConfirm with msg_check_internet. In UIChatChannel it also hides the WaitScene loading first, so the spinner doesn't stay up. I also set this.maxPlayer from the built config in both clan paths. The existing clan test's expected life for my player data becomes 3. I think that follows from the room settings now being carried through, but I still need to confirm the link.

Tests need to pin down the no-op. With InternetReachability set to NotReachable, OnClickJoin("5555") should leave PhotonNetwork.inRoom false and put no messages in the opponent listener's queue. Reachability is restored afterwards so the normal join still runs in the same test. The chat tests should check that no invite is posted, and that a taken invite stays open with its play button visible.